The axis-reading helper in BiffWriter names its two list parameters the wrong way round. The first list is called columns and the flag derived from it isColumns, yet the sheet writer passes its rows list first, and a comment there has to explain that the first list really holds the rows. This makes the code easy to misread and to break. The parameter order, names and flag should say what they mean, so the call site needs no caveat. Which list each caller gets filled must stay exactly as it is today.

Today ReadAxisInfo takes (sheet, columns, rows) and sets isColumns when the first list is non-null. That flag goes to both ExcelGetAxisInfo overloads, picks the branch that sets Index, EndColumn and Size, gates the styleFormatted lookup, and decides which list gets each AxisInfo. The writer calls ReadAxisInfo(sheet, rows, null), sorts that list by Index for the ROW records and WriteCells, then calls ReadAxisInfo(sheet, null, columns). So the list named columns inside the method is the caller's rows list, and the only thing keeping them apart is a comment saying the first list is the adapter's rowAxis.

I want to swap the names, not the behaviour. The parameters become (sheet, rows, columns), and the flag becomes isRows, still true when the first list is non-null. Every use of the flag keeps its place and its true/false meaning: the same value goes to ExcelGetAxisInfo, the same branch runs, and the styleFormatted check is unchanged. In the final add, the true case adds to rows, which is still the first parameter. The other way would be to flip the flag's meaning or reorder the callers, but that risks inverting the boolean that ExcelGetAxisInfo gets. I still need to check how the source reads that boolean. The true branch sets EndColumn, which is odd for rows; that is unclear and I leave it alone.

Outside this method, only the call-site comment needs to go, because the signature now says what it said. I should search for any other callers that pass lists by position and make sure they already match the new naming. A test should run a sheet with custom row heights and column widths and check that the row list gets the row entries, the column list gets the column entries, and the written output is the same as before.